The items-per-location chart in analytics doesn't show locations at all. GetIncisosPorUbicacion groups a portfolio's items by construction type and labels each bar with the raw construction code, so it repeats the construction breakdown under a misleading name. It should count a portfolio's items for the chosen ramo by their location code and label each bar with that code. Users can then see how exposure is spread geographically.

Right now GetIncisosPorUbicacion filters TB_Inciso by CarteraId and ramo, groups on TIPO_CONSTRUCCION and uses the group key as Key_String. The comment on it even says it is the same grouping as GetConstruccionPorInciso with raw construction codes for labels, so the "ubicación" in its name was never honoured. The fix is to group on CODIGO_LOCALIZACION instead. Relabelling or mapping construction codes would not help, because the data being counted is wrong, not just the labels. Key_String is a string, and the location code is probably numeric (tests assign 64000), so I convert the key with i.Key + "". That form should translate cleanly in the EF query, where calling ToString might not. The filter, the Sum and the descending order by Value stay as they are. I still need to check how a null CODIGO_LOCALIZACION, if the column allows it, turns into a label.

The existing test builds two SISMO items that share construction type "C2" and one HIDRO item. Under the current grouping, those two SISMO items would give a single "C2" bar. I'll set CODIGO_LOCALIZACION = 64000 on both SISMO items and assert that GetIncisosPorUbicacion for RAMO.SISMO returns exactly one label, "64000". That pins down three things: the grouping uses the location code rather than construction, the HIDRO item is excluded, and the numeric key becomes its plain string form.